When a DXF file is picked in the Open dialog with ATP loaded, ToolShop's own import runs on it even though ATP handles that format. DXF should be handled only by ATP, like TSNEST and DXT. The ATP shell's open entry point is also being simplified to take the underlying file dialog and the import job. The reflection call must match that, or the open fails and the result stays Abort.

Right now the Touch region looks up the ATP shell's open method by reflection. It calls it when the file is not from the recent list, and also for a recent-list file whose `recentFilterIndex` is DXT. It passes five arguments: the `openDialog` wrapper, `importJob`, `IsFromRecentFileList`, `recentFilterIndex` and `recentFileName`. The ATP side is moving to a two-argument method that takes `openDialog.Dialog` and `importJob`, so the five-argument invoke would no longer match. I'm narrowing the guard to `!IsFromRecentFileList` and passing only those two values. Reopening recent DXT files through ATP will probably need handling elsewhere, and I still need to check where that goes. If the method isn't found, `result` keeps its earlier value, which the comment says is Abort.

The later condition decides whether ToolShop runs its own import when `result` is OK. For a non-recent file it already skips TSNEST and DXT, on the assumption ATP handled them. DXF is now an ATP format too, so it has to be excluded the same way, or the file gets imported a second time. The recent-list branch still excludes only DXT, so a recent DXF still reaches the native path. Tests should check three things: picking a DXF through the dialog calls ATP once and skips native import, TSNEST and DXT behave as before, and other formats still import natively.